The field that stores the number of bytes in one row of the PCL/TIFF fax bitmap is named `containerHeader`. That name suggests a header size, not a per-row byte count. It is used for row buffers, for writing rows out, for the two-dimensional reference line, and for stepping offsets through the decode loops. Readers easily misread these loops as skipping a header. I want the field and every use of it to have a name that says it is the byte length of a row. Decoding behaviour must not change.

The value is set in one place to `(width + 7) / 8`, which is the width in bits rounded up to whole bytes. That is exactly the byte length of one packed row. Every reader uses it that way. The row loop allocates a buffer of that size, fills it with `ExtractPane`, and writes that many bytes to the `PdfBlockStream`. The two-dimensional setup allocates `categoryPosition` with one extra byte. Each decode loop calls `ExtractCondition`, then adds the value to `offset`, subtracts it from `count`, and moves to the next row. Nothing here involves a header, so the name is the only thing wrong.

I'm renaming the field to `rowByteCount` and changing every reference in both files in one step. A half-done rename would not compile. I considered computing `(width + 7) / 8` again at each use. I'm keeping the stored field because the value is needed in the writer, the reference-line allocation and three separate decode loops. One field keeps them consistent. The comment above the assignment talks about sample bits and `currentWrapper`. It doesn't clearly describe a row width, so it probably deserves a look, but I'm leaving its text alone. Other odd names near this code, such as `ExtractPane` and `timerID`, are unclear too, but they are outside this change.

Since this is a pure rename, a test only needs to confirm that output is unchanged. Decoding existing fax samples in uncompressed, 1D and 2D modes should produce the same bytes as before. A small case with a width that isn't a multiple of eight, such as 9, should still give 2-byte rows.